In the advance GST document, saving or refreshing with no supply type picked in the supply type combo box fails: the selected value is null and the code casts it anyway. With nothing chosen, the supply type already stored on the record should stay as it is, instead of the screen erroring out.

ARInOut copies the UI state into AdvanceGST. It casts SupplyTypes.SelectedValue to SupplyType, takes its ID and converts it to SupplyTypeID. The comment says a supply type must be selected, but nothing enforces that. When the combo box has no selection, SelectedValue is null, so reading .ID on the cast result throws a NullReferenceException. I could default the ID to a fixed value, but that would overwrite data the user never touched. Guarding the assignment so a null selection leaves AdvanceGST.SupplyTypeID unchanged is the smallest fix and keeps the stored value. I'll update the comment to say so.

The AdvanceType line is fine as it is: GetValueOrDefault already turns a null IsChecked into "R". A related handler elsewhere is also being made more defensive, so this fits the same effort. A test should run ARInOut with no supply type selected and check that the existing SupplyTypeID is kept and nothing throws. It should also check that a real selection still sets the ID.